In GetSecureWsHttpBinding, the reader quotas are fetched into a local variable at the top of the method, separated from where they are used, with a stray whitespace-only line after it. Tidy the method so the binding's settings read as a single self-contained initializer, with no change in behaviour.

Right now GetSecureWsHttpBinding calls GetDefaultReaderQuotas into a local named readerQuotas. It is followed by a blank line with trailing whitespace and is then assigned to ReaderQuotas deep inside the object initializer of the new WSHttpBinding. The local exists only for that one assignment, so a reader has to jump back to the top of the method to see where the value comes from. I want to call GetDefaultReaderQuotas directly in the ReaderQuotas assignment and drop the local and the whitespace line. Then every setting, including MaxReceivedMessageSize, the encodings and Security, sits in one place.

This is purely structural. GetDefaultReaderQuotas is still called once per binding. It moves from before the constructor to inside the initializer, and that only matters if it has side effects, which it probably doesn't; that is worth a quick look. Nothing else needs to change. A test, if any, should confirm that the returned binding's ReaderQuotas values match what GetDefaultReaderQuotas produces.